The leave-and-resume test for local matches only checks that the board looks the same right after reloading a save. It does not check that play can actually continue correctly after the resume. I want it to prove that a resumed game keeps matching an uninterrupted one through the remaining steps, including starting a new batter. A save that restores the screen but leaves the game state broken should no longer pass.

Today J13_LeaveAndResume_RestoresEachStep plays the first `state` steps (pitch, pitch, newTurn, run, run). It captures `table(p)`, leaves through the menu and confirms that localsavegame.dat exists. Then it reloads and compares that one snapshot. Any state that affects later moves but not the table, such as whose turn it is or a counter that was not saved, would slip through. The step list also ends before a new batter, so that transition is never exercised after a resume.

My plan is to build a reference run first. I start a fresh game, play every step, and record the table before each step and once at the end. Then I start again, play up to `state`, save and reload, and keep playing the remaining steps, asserting against the reference at each point and at the end. Comparing against a real straight run avoids hand-written expected tables and gives more coverage for the same test.

I add a final "click newBatter" step. The steps array is declared before the first start() and both runs share it. I also need System.Collections.Generic for the List. The existing InlineData values for state stay as they are.